Opening a document of 20000 rows or more in the SciGraph viewer loads its readings on a thread-pool timer. That load can run at the same moment as live readings being appended, or as sensors and units being changed on the window's thread. Both then touch the data series at once, which can corrupt the graph or crash it. Large documents should still load after the constructor returns, but without racing against other updates to the series.

Right now, when GetNumberOfRowsInDocument reports 20000 rows or more, the constructor starts a one-shot System.Threading.Timer with a 2 ms delay, kept in the field t. That means AppendReadingsToGraph runs on a pool thread. It walks t.Item1 and writes into mapOfDataSeries and the series inside it. Added sensors and unit changes run on the constructor's thread, and the live-readings handler that iterates e.Readings also writes to mapOfDataSeries. So the deferred load can interleave with any of these. A timer thread also has no access to dispatcher-affine chart objects.

My plan is to post the deferred load to Dispatcher.CurrentDispatcher at Background priority. That keeps the "constructor returns first" behaviour, and the load now runs on the same thread as sensor and unit changes. The timer field then has no use and can go. That ordering fix does not cover live readings, which arrive on another thread. For those I'll lock mapOfDataSeries around each row in the load loop and around each HistoricReading in the live handler.

Locking per item rather than around the whole loop lets the two interleave instead of one starving the other. The price is that row order between them is not fixed. Both loops already sit inside a chart suspension when the view supplies one. I still need to check that nothing else holds that suspension or another lock in the opposite order, because that could deadlock. Documents under 20000 rows still load synchronously.

A test should open a large document while live readings stream in. It should then check that every row is present, with no exceptions.